In the copy-trading quantity calculation, the local variables are named num1 and num2. A reader cannot tell that one holds the source order's maximum quantity and the other holds the balance ratio between the target and source accounts. The calculation should stay exactly the same, but the names should state what each value means so the code is easier to maintain.

Today the method works in one of two ways. If a balance calculator exists, it reads the source order's maximum through GetMaxQuantity into num1. It then builds order settings, populates the calculator, writes num1 into the "Quantity" setting, sets the current fill price and fires the "Quantity" change. On the other path it divides account.Balance by e.Account.Balance into num2, multiplies the quantity by it and rounds to symbol.LotStep. The comments already explain the intent, but the names num1 and num2 add nothing. I'll rename them to maxQuantity and balanceRatio so they match the comments ("maximum quantity comes from the source account", "balance ratio scaling").

This is a rename only. Statement order stays the same, including the comment that Quantity is updated after Populate, as do the types (ulong, double) and the rounding call. The companion files get the same cleanup of generic names, so this fits that pass. There is no new behaviour to test. The existing cases, such as quantity 2 with balances 5000 and 10000 giving 1, should still pass unchanged.